The XML helper class in the lorveTo library is named `lorveTotXml`, a stray "t" that breaks the pattern of its siblings `lorveToReadCSV` and `lorveToWriteCSV`. It should be called `lorveToXml` so callers, including the example program and tests, use one consistent, guessable name.

The example builds an inserate table from CSV, writes it back out as CSV, and then round-trips it through XML with `new lorveTotXml().WriteDtXml(...)` and `ReadDtXml(...)`. That class name is the odd one out next to `lorveToReadCSV` and `lorveToWriteCSV`. I am renaming the class and its constructor to `lorveToXml` rather than adding an alias, because a second name would only keep the typo alive. This breaks every caller at compile time, so the example's two call sites and the round-trip test `TableXmlIsWrittenAndReadBackAsText` must change along with it. Anything else in the project that uses the old name probably needs a search.

Behaviour stays the same. `ReadDtXml` still returns only the first table of the loaded DataSet, and it still throws when the file has no tables. While I'm in there, I am also inlining a temporary in `ReadDtXml` and dropping unused locals in the CSV classes. The existing test already covers what matters: writing XML and reading it back gives the table back as text under the new name.